The test suite does not check that the desk records caller numbers for outside tools. An incoming call's number should end up as the last line of icaller.dat, and a dialed number as the last line of ocaller.dat. A regression here would go unnoticed, so the behaviour needs a test.

The existing tests in miroZaTests use helpers for the whole flow: LogIn, NewPhone, SendSip, IncomingCallPopup and CloseDesk. None of them reads icaller.dat or ocaller.dat. Other tools probably read these files to see the current caller, so if the write path breaks the app still looks fine while those tools go stale. I'll add one Fact that covers both directions. For an incoming call, I send an INVITE with a unique Call-ID from a fresh number and dismiss the popup with Cancel_Button. For an outgoing call, I put a second number in cmbNumberToDial and press DialDirect.

The incoming write seems to happen by the time the popup is handled, so I assert on it directly. The outgoing write may happen asynchronously after the dial, so I wait on the file's last line before asserting. The files may already hold lines from earlier runs, which is why I compare only Last() and use new numbers each time. At the end I hang up and close the desk so later tests start clean.